Prices on estimates, and probably on products, do not reliably come back as they were saved. The current checks use only one or two round or small amounts, so a price that is truncated, rounded, capped in size or copied from the wrong record would go unnoticed. Every saved estimate and product should return its own exact price, including cents and amounts in the thousands, because customers and staff see these figures.

In EstimatesAreSavedWithAPlanAndListedForTheirCustomer, the customer's own estimates are checked by PlanName order, Premium then Basic, and the second one by its group and Question1. Their PlanPrice is never compared, and Basic is saved at 100m, a whole number. The related estimate test in another file saves both users at 100m. The product test saves a single product at 12.5m. With so few values, a mapping that drops the fractional part, a column too small for four-digit amounts, or a listing that takes the price from the wrong row could all pass. The actual fix is probably in the estimate and product mapping or storage. I still need to look at how PlanPrice and SalesPrice are stored and projected before I change them.

The tests have to pin this down. For this one, I am saving the Basic plan at 3500.75m, which has cents and four digits before the decimal point, while Premium stays at 250m. The listing assertion will then compare (PlanName, PlanPrice) pairs in order, so a price swapped between rows also fails. The noPrice and noPlan cases stay unchanged. I am widening the shared product helper the same way, with an optional salesPrice and two products at different prices, and the all-estimates test uses a different price per user. I am not just raising the existing single values, because one price per record cannot catch prices taken from the wrong row.